Writing a profile's information to its "profileinfo" file does nothing right now: the action callers use for this takes a path and the profile information, then ignores both. Profile information should actually reach the file, as an undoable step, so later reads get it back.

The action's constructor takes a file path and a ProfileInformation and keeps neither. It has no Redo, so when callers queue it with the other profile actions, no file gets written. The file must hold what ReadProfileInformation expects, which is a binary archive. I'll have the class derive from FileUndoAction and keep the path and the information. In Redo I first call Backup on the path, so undo can probably restore the earlier file through the base class. Then I create a binary archive writer with APEnvironment.CreateBinaryArchiveWriter, initialize it on the path using FileSystemRepositorySourceWrapper.ENCODING, save the information, and return the path. A text or XML writer might look simpler, but the reader would not understand that file.

One edge case needs a look: the file may not exist yet, and I have to check that Backup and undo handle that. A test should write and then read back through ReadProfileInformation and get the same information. A second test should check that undo puts back the earlier file.